Shooting mode behaves like a beam today. While the fire button is held, the enemy under the gun loses health every single frame, so damage depends on frame rate instead of the weapon's fire rate. It also keeps going when the gun turns away from the target. Held fire should damage the aimed-at target only at the gun's fire rate, and only while the gun actually points at it. A special move that lands through several hitboxes should take off its damage exactly once.

The current shooting test holds fire for 0.04 seconds and expects health to fall from the default to 40. That only works because damage is applied every frame the button is down. The result ties damage to frame rate, and the test never checks what happens when the gun stops pointing at the enemy. I want the test to give the enemy 1000 health, run for 0.7 seconds, and expect exactly 880, which pins a fixed per-shot cadence. Then I move the enemy to (50, 0, 10), which is well off the aim line, and run a full second more. Health must stay at 880, so the shooting code has to check what the gun is aiming at on each shot, not once when firing starts. Releasing the button must still stop the bullets particle system.

The special test currently strikes with a single box and sets `scene.Manager.attack` once. That misses the case where a move's hit lands through every entry in `robot.HitBoxDamageCache`. I'll mark each cached `HitBoxDamage` with `IsSpecial`, re-arm `attack` before each strike, and still expect a total loss of exactly `move.Damage`. That should catch any double-counting across hitboxes. How the damage code tells one special hit apart from a repeat still needs a look.

The special flow probably now also depends on the "Special" cross-platform input being down, not only the UI button's onClick. So the test presses that input and advances a frame before invoking the button. Other changes land alongside this one, including the player status expectations and the giant's death blast position. Those need their own tests kept consistent.